When a master-data slot has no row, the table loader fills the gap with a blank placeholder that is marked alive. Lookups and iteration then treat these empty rows as real data. Gap placeholders should be marked deleted so they keep indices aligned without appearing as live entries.

The loader walks from 0 to totalCount and asks gdMasterData.MasterItem for each index. When that returns null, it builds an empty Data with selfId set to the index and delete_flg set to DelFlgID.ALIVE, then wraps it in a Param. The placeholder is there only to keep later rows at the right position. Because it is flagged alive, anything that filters on delete_flg probably counts it as a genuine background entry with default fields.

The fix is to keep the placeholder, since dropping it would shift every later index, but set delete_flg to 1, the deleted value. The comment should say "deleted" instead of "alive". The same pattern exists in BattleAvatarTable and AttributeTable, so they need the same change. I still need to check that 1 is what existing rows use for deleted and that consumers skip deleted rows instead of failing on them. A test should load data with a missing middle slot and confirm three things: the gap keeps its index as selfId, it carries the deleted flag, and the later rows stay aligned.